The cartera import code no longer lines up with the shared enums and the database schema. It probably refers to file-type, branch and policy-type names that the common enums no longer define. It also fills in the policy primary key itself, but the key column is now an identity on SQL Server, SQLite and PostgreSQL. The import should build again and should let the database assign policy keys. Every existing rule must stay the same: how mixed-branch rows are split, how TipoPoliza values are read, and which readers open which file types.

The importer opens the source file according to _type.TypeFile. On Windows, Access and Excel files go through an OleDb connection, and Excel gets HDR=YES so that columns can be found by name. SQLite files go through a SqliteConnection. GetDbCommand follows the same split. Rows are then turned into TB_Poliza objects. When the configured ramo is the mixed value, the branch is read from each row's RAMO column. Each policy type is either derived from the first layer's Retencion or parsed from the TipoPoliza column. The code names these cases with TYPE_FILE.MDB, TYPE_FILE.Sqlite, RAMO.RN, RAMO.RNV, TIPO_POLIZA.COLECTIVA and TIPO_POLIZA.ESCALONADA_CEROS. The enums in the common project are probably now spelled ACCESS, SQLITE, AMBOS, RIESGOSNOVALUABLES, AGRUPADA and SEMIAGRUPADA. The DbContext is moving to renamed members such as RAMO.NA, DataBaseState.OK and DataBaseState.ERROR in the same pass, so this file simply has not caught up.

The fix is a straight rename at each use, with the meaning kept. MDB becomes ACCESS in both the connection branch and GetDbCommand, and the Access-or-Excel connection string choice keys off ACCESS. Sqlite becomes SQLITE in both places. RN becomes AMBOS in all three spots that resolve the mixed branch: the regular path, the path that reads TipoPoliza, and InsertaPolizaIndependiente. COLECTIVA becomes AGRUPADA and ESCALONADA_CEROS becomes SEMIAGRUPADA. The RNV policy keeps TIPO_POLIZA.RNV but takes RAMO.RIESGOSNOVALUABLES for its branch. I am not adding compatibility aliases to the enums. Two names for one value would only spread the confusion, and the other files are already moving to the new names.

The comments need the same update. One says "mixed RN files" and should say AMBOS. The TipoPoliza comment should read 1 for SEMIAGRUPADA and 2 for AGRUPADA, so the documentation matches the identifiers. The using for NorroRo.Common.Security goes away because nothing in the file uses it. Other files are dropping unused Characteristics usings in the same spirit.

The second fix is PolizaId. The regular path currently sets PolizaId to numReg minus tamTransaccion. The migration now states that key columns are identities, so the database should hand out the key. An explicit value would probably be rejected on SQL Server, and it could collide with keys from earlier carteras because it is only a running counter within one import. I am dropping that assignment rather than trying to make the counter globally unique. Any later step that relies on PolizaId before the save still needs a look, because the incisos and capas attached to tB_Poliza should pick up the generated key through the navigation properties.

The rules must not move. Any RAMO value other than SISMO, in any letter case, still becomes HIDRO. A TipoPoliza of 0, including empty or non-numeric text, still stops the import with that policy's number. The default policy type stays the two-value case, and the Retencion check still picks the other type when retention is present. OleDb stays limited to Windows, and SQLite stays open on any platform.

Tests should pin down several things:
- A mixed-branch file with "sismo" in lower case is stored as SISMO, and any other text is stored as HIDRO.
- TipoPoliza 1 and 2 map to SEMIAGRUPADA and AGRUPADA, and 0 aborts the import.
- A first layer with null Retencion yields AGRUPADA.
- Two imports in a row produce distinct, database-assigned PolizaId values.
- RNV policies carry RIESGOSNOVALUABLES.
- The Excel connection string keeps HDR=YES, and the Access one does not include it.